Job details (site, job, date, surveyor, notes) stay in place after New empties the list or after another tree file is opened. A file that has none of its own then appears to carry the previous job's details, and they could be saved into it. The details should belong to the tree file: New starts blank, and opening a tree file starts blank before the file's own details are read. A file of the wrong format should leave everything as it was. Separately, when the settings ask for ultimate height or spread, the grid should show those values in brackets after the current height or spread.

The routine that empties the list resets the selection buffer and the highlights, but it never touches proj_site, proj_job, proj_date, proj_surv or proj_notez. loagup reads the first line, calls send_a_tree, and then returns False if that line does not match file_idd apart from its last character. Nothing resets the job details on either path. So whatever was set before survives New, and it also survives opening a file that has no details. If the survey tab is showing, its text boxes keep the old values as well.

I will add a small routine that blanks the five fields and, if tcc is on surv_taby, calls act_surv so the boxes follow. The list-clearing routine will call it. In loagup I will compute the tree-file test once, before send_a_tree, and clear only when it passes. That matters because send_a_tree reports a wrong-format file itself and leaves the list alone, so the details should stay with that list too. Clearing must happen before the load, because send_a_tree probably fills the fields from the file, and clearing afterwards would wipe them. The same test then replaces the old condition for the False return. After a successful load I will refresh the survey tab, the same way the details tab is refreshed with act_edit. Clearing should not set changes: the test loads the demo file and expects changes to stay False.

For the grid, cell_text maps the column through div_convert to a field. When that field is 5 (height) and show_uhwh_pref is on, I will append field 28 in brackets. When it is 8 to 15 (the spreads) and show_uhcs_pref is on, I will append field f+21, which covers 29 to 36. An empty ultimate value falls through to the plain field, and Trim tidies the text when the current value is blank.

Tests should cover two cases. First, New clears proj_site and the pj_site box while the survey tab is active, and loading a file without details leaves proj_job empty and changes False. Second, a height of 16 with an ultimate of 24 reads "16 (24)". A spread shows "3" until show_uhcs_pref is set, and then "3 (5)".